After posting a comment on a sale page, the comment list refreshes and reuses its rows. On a reused row, the "display more" toggle can stay on while the reply list is hidden, so the first tap does nothing visible. Refreshed rows should start fully collapsed, so that one tap always shows the replies.

Each time CommentAPPItem.Init reuses a row, it hides replayListRoot. It does not touch displayMoreBtn. If a user expanded a comment's replies before posting, that row's toggle is still on after the refresh, even though the list is hidden. The next tap turns the toggle off, so the replies stay hidden. The user has to tap twice. The fix belongs in Init: reset the toggle together with the list. I'll use SetIsOnWithoutNotify(false) rather than setting isOn, because setting isOn would fire the value-changed handler during reuse. That could touch replies for the wrong VO or make an extra request.

The test change in this file goes in the existing sale-page comment flow. First it expands the replies under "设色很雅。" and checks that "同感！" shows. Then it posts "好画" as before. After the refresh it asserts the screen no longer reports displayMoreBtn as on ("displayMoreBtn [x]"). It finds the refreshed row by its commentText and clicks its displayMoreBtn once. It expects "同感！" to appear within 5 seconds. That pins down the single-tap behavior.